The animation component still reports its ID through the old `Config.ComponentDefine` enum. Other components are moving to a single `LogicObjCompID` naming scheme. Until this one follows, owners that look it up by the new animation ID won't find it, and the stale `Config` dependency stays. Callers should also be able to set it up without giving a walk-speed scale when the normal speed is fine.

Right now `AnimationComp.ID` returns `(int)ComponentDefine.ANIMATION`, which is why the file needs `using Config;`. Elsewhere, lookups such as the warrior component's `OnResLoaded` are switching to `LogicObjCompID.COMPID_ANIMATION`, along with `COMPID_EFFECT`, `COMPID_HP` and the others. `GetComp` matches on the integer ID, so if my ID comes from a different enum, the warrior's `aniComp` is probably null or points at the wrong component. I'll return `LogicObjCompID.COMPID_ANIMATION` and drop the `Config` import. Keeping both enums and just hoping their values line up would be fragile. I still need to check that nothing else in this file uses the `Config` namespace.

I'll also give `Initiate`'s `walkSpeedScale` a default of 1.0f. That way callers that don't scale walking can leave it out, and existing two-argument calls keep compiling. A test should check that the registered animation component can be found with `COMPID_ANIMATION`, and that `Initiate(effectComp)` leaves `walkSpeedScale` at 1.0.